On the money receive page, the back button is never blocked, even when one of the clienveldenixs (the items in ClienveldeNixsContext.ClienveldeNixs) defines the "block_back_button_on_pay" variable. Also, once a forced payment completion has been requested, every later PaymentAllowed event starts the finalization again. The blocking setting should be honoured, and each completion request should trigger exactly one finalization, so payments are not closed repeatedly.

In OnLoadedAsync, DisableBackButton checks HasVariable(" block_back_button_on_pay"). The name has a leading space, so it probably never matches a real variable, and the back button stays enabled. I will drop the space.

The second bug is in the PaymentAllowed handler. It finalizes when NeedClosePayments is true and LastNeedCompletePaymentArgs is not null. Nothing in this class ever resets the flag, and the doc comment even says so: once it is set, every later PaymentAllowed event with recorded arguments starts another finalization. So each later event shows the validation window again, logs the warning again and calls the finalizer again.

I could clear LastNeedCompletePaymentArgs instead. But the log line and the Force argument read from it right afterwards, and the flag is the thing that means "pending". So I clear NeedClosePayments first, before showing the window and starting work. That way a PaymentAllowed that arrives during finalization will not start a second run. The doc comment needs updating to say the flag is set by NeedCompletePayment and cleared when a finalization starts.

The branch also calls PaymentFinalizer.CompleteReceiveAndLoadFinalPageAsync directly, without awaiting it. I will route it through the page's CompleteReceiveAndLoadFinalPage. I still need to check that this method passes Force the same way and handles errors from the async work.

OnPaymentAllowed still runs on every event either way.

Tests should cover three things:
- Two PaymentAllowed events after one NeedCompletePayment finalize only once.
- A new NeedCompletePayment re-arms finalization.
- A nix with "block_back_button_on_pay" disables the back button.